Vendor items that have no crafting cost break the vendor UI. Showing such an item, or equipping it while it is still locked, throws a null reference. Free items should display with no cost slots and equip without any purchase being charged.

Today EquipItem calls Player_ResourceManager.Instance.Purchase(thisItem.craftingCost) whenever the item is not unlocked, with no check that craftingCost exists. The display code loops over thisItem.craftingCost.Length to fill costSlots. For an item with no cost the array is probably left null, not empty, so reading Length throws. Passing null to Purchase likely fails as well, though I still need to check how Purchase handles it.

The smallest fix is to guard both places. I skip the Purchase call when craftingCost is null, and I put the null check in the loop condition so the loop simply doesn't run. I could instead make the array always empty where items are defined, but the data may come from assets that already have null there, so guarding at the point of use is more robust. Unlock and equip behaviour after the purchase stays as it is. A test should show a locked item with null craftingCost: it equips without calling Purchase, and no cost slot gets activated.